In the app menu, tapping a movie thumbnail on an item takes the player out of the game. The introduction movie page opens in the external browser, and the background music keeps playing. The movie should play inside the game, in an in-app web view, with a backdrop behind it and a close button. The music should be silent while the movie is up. This keeps players in the app and stops the music from clashing with the movie's sound.

Right now the movie tap handler logs the Flurry event, builds the introduction URL from the localised protocol, domain and path strings, and passes it to Application.OpenURL. That hands the page to the system browser. The game has no control over how it looks, and the BGM keeps playing. I want to keep the URL construction exactly as it is, debug stage host and all, and only change where the URL loads: WebMediator.LoadUrl in place of OpenURL. Before loading, I install the web view and give it a top margin of 320 so the close button stays reachable above it. I show it only once loading completes, so the player does not see a blank view.

The close path needs state it can restore. I store the BGM volume on the container as originalBGMVolume, mute the music, and keep the ItemMovieBackground instance on the container as itemMovieBackground. I also place a ButtonMovieClose at the top-left anchor. The container and close-button code probably still need those fields added and a teardown that hides the web view, restores the volume and destroys the backdrop; I need to check that. A repeated tap while a movie is already open is an edge case: it would overwrite the saved volume with 0. A test should tap a movie, assert the BGM volume is zero and the backdrop and close button exist, then tap close and assert the volume comes back.